The service methods take a per-call time limit in a parameter named cancellationTokenSec. The name suggests a token, or a count of tokens, when it is really the number of seconds each attempt may run before it is cancelled. This misleads callers and readers. The parameter should be renamed so it plainly says "timeout in seconds", and the name should be the same in every service.

In ProductService, the link-fetching method and GetProductsAsync both take an int cancellationTokenSec. Each retry attempt passes it into TimeSpan.FromSeconds to build a fresh CancellationTokenSource, whose token then goes to the gRPC call. The value is only a timeout per attempt. The name ties it to how it is applied (a cancellation token), not to what it means, and nothing marks it as a duration. OrderService, the user-info service and the app-version and device service use the same parameter name, so I am renaming it to timeoutSeconds everywhere at once. A few files with the new name and the rest with the old one would be worse than either.

This is a pure rename. Behaviour stays exactly the same: one new token source per attempt, the same retry loop, and the same value handed to SendAsync in the HTTP services. Comments that mention the old name need updating too, such as "timeout of cancellationTokenSec seconds". Callers that pass the argument by position keep compiling. Any caller that uses the named argument cancellationTokenSec: will break, and so may interface declarations, so those still need a look. No new tests are needed beyond the existing suite still building and passing.